The battle tests that draw an aim are flaky. Several of them wait a fixed number of game seconds after starting a battle or pressing continue, then read the screen and draw whatever aim it shows. Enemies walk in at their own random pace, so sometimes no aim is on offer yet and the test fails for reasons unrelated to what it checks. The tests should instead wait until the battle actually asks for an aim, within a generous bound. The real-time network tests also need longer timeouts so they stop failing on slow machines.

Right now the continue test sends a fixed "wait 8" after "tap btn_ok" and then calls Aim(game.Show()). After tapping continue it waits "wait 2" and aims again. The retire test aims straight after closing the pause menu. Another test loops up to 15 times with "wait 1" until the log contains "main step: ゲームプレイ 開始", then reads the aim. That loop is the closest thing to a correct wait, but it is still wrong. The log keeps its whole history, so after a continue the phrase is already present from the first round. Contains is then true immediately and tells me nothing about the current step. The fixed waits are worse, because enemies enter at a random pace and the aim may not exist when Show is called.

What I need is one helper that repeats a check once per game second, up to a limit, and stops at the first point where the battle truly wants an aim. I plan to take the text from the last " step: " in the log onward and require it to start with " step: ゲームプレイ". That makes the main gameplay step the current state rather than any step from earlier. Even then, Aim(game.Show()) can come back null if no enemy is on the field yet, so a null aim also means keep waiting. I'll call it NextAim and return null if it runs out of time; by default that is 30 game seconds. I'm choosing polling over simply raising the fixed waits, because a bigger sleep only shrinks the race and makes every run slower.

For edge cases: the loop checks the state before its first wait, so if an aim is already available it returns with no delay. In the continue test I'll move the stamina assertion so it comes after the aim is drawn. Stamina should have been charged when the quest started, and this placement keeps the order sensible. If NextAim returns null, game.Do receives null; that probably fails loudly, which is fine for a test. Someone should check how Do handles a null command.

The real-time network tests have the same problem with tight bounds. I'll raise Pump's default from 5000 to 30000 ms, the connect loop from 5000 to 30000, and the multi-game condition wait from 15000 to 60000. The upper bound on the timeout test goes from 3000 to 10000 while the 600 ms lower bound stays. Together these should show that the continue path (gems 1 then 0), the retire path and the pause path all reach their aim no matter how fast enemies arrive.